When a received message makes the data handler throw, or a socket error other than a reset occurs, the connection quietly stops receiving. It is never reported as lost and never closed, so callers wait forever on a dead link. Any such failure should count as a lost connection.

Right now the receive callback handles errors in three ways. A SocketException raises NotifyConnectLost only when its SocketErrorCode is ConnectionReset. ObjectDisposedException gets its own handling. Anything else falls into a bare catch that does nothing. An exception thrown by a dataReceived subscriber probably reaches that bare catch. Because beginReceive is never called again, the connection just goes dead without telling anyone. I'll make every SocketException, whatever its code, and the catch-all both call NotifyConnectLost. The disposed case I'll leave as it is. I considered filtering by exception type or error code, but past a reset there is no sensible recovery mid-frame, so treating the connection as lost is the honest result.

The test accepts a connection and attaches a handler that throws InvalidOperationException. The peer sends a 4-byte length of 1 and then a single byte. The test asserts that the lost event fires within Net.Wait, and that the peer's Receive returns 0. That pins down that losing the connection also closes the local end, not just raises the event. I still need to check that NotifyConnectLost really closes the socket.